In the garage, if a part such as the ignition, the oil or the sedan body is taken off the car, its service controls still act on it. The timing slider, Add and Change oil, next colour and paint payment should then do nothing and charge nothing. Today they probably throw on the missing part, or bill a paint job on a body that is not there.

Each garage handler reaches straight into the car for its part. AddOil and ChangeOil read Car.oil and set its Amount. SetTiming writes Car.ignition.Modifier. NextColor sets Car.body.PaintColor. None of them checks first, so once the part is removed each one likely dereferences null. PayPaint is worse, because it calls Pay(paintPrice) before it ever touches the body, so money can leave the player's balance for nothing. I will put an early return at the top of each handler when its part is null. In PayPaint I will check for the body before Pay, so the charge never happens. Guarding inside the handlers covers every path into them, which disabling the buttons would not.

The test should take off the ignition, oil and body, then work every control. It should check three things: the balance does not change, the stored ignition still reads "ignition 80%", and the oil and body stay stored, with the car having no oil and no body.